The hall's room-list handler converts each server room record into a client room entry field by field, right inside the loop. Other places that receive room records need the same conversion, so the copies can drift apart. The 魔将 entry in the hall's game list also uses a bare 30000003 instead of a named game ID like every other entry. The room conversion should live in one shared place, and the game should be listed with a proper ID.

For each server record, the loop creates a RoomInfo and copies fifteen fields. Names, IPs and times are decoded with `new string(x ?? new char[0]).Trim('\0')`, and `bMatchRoom` and `isOneRound` are turned into bools. It then does Remove then Add on `GlobalClass.RoomList`. I'll move that construction into a single helper and have the loop call it. That way the room-change flow now moving into CommonParent, along with the `BChangeRoom` flags and `RoomDeskInfo`, can build rooms the same way. I'm keeping the Remove/Add pair as it is, since it relies on RoomInfo's equality.

The helper has to keep the null handling for the char arrays. It should probably decode strings with `Common.CutAtNul`, as the player-info and task-tip code does. That cuts at the first NUL, whereas `Trim` only strips NULs at the ends, so garbage after a NUL inside a field would now be dropped. That difference is worth noting. The hall list entry will use the new `GameID` member for 30000003, so code that checks the game ID can compare against the enum.

A test should feed a room record that has null arrays, NUL-padded names and `bMatchRoom` values of 1 and something other than 1. It should check the resulting strings and flags, and that re-sending a room replaces the entry instead of adding a second one.